Several tests break whenever the player does not start the map with zero coins. A fresh start can apparently credit coins or gems before a test begins, probably through a start-of-game grant such as a daily reward. The tests should check what each action adds or keeps, not absolute balances. They should also not rely on the coin balance as an untouched marker across a scene restart.

Right now the economy tests call GameStart.ToMap() and then assert absolute amounts. They expect 0 coins before a store payment, then 1000, 1200 and 60 gems, 2200, or 20 and 21 from ads. StartTests has a temporary assertion that TC is 0, with a "DBG" message that dumps Global.sourceType, sourceName and the DailyRewardSystem day and claim flags. That was a diagnostic, and it suggests the starting balance is not reliably zero. I could zero TC and TG in setup or suppress the grant. But that would hide real startup behaviour, so I'd rather record coins and gems right after reaching the map and assert deltas. The capped-TV check still has to show that the second click adds nothing: the balance stays at coins + 21. The offer-wall check still has to show that gems stay unchanged. Once that works, the DBG assertion goes.

CancellingTheResetKeepsEverything sets TC to 5000 and checks it after landing back on MainMenu. If startup can credit coins, TC is a poor marker, so I'll set PlayerExperience.PL to 4 and assert that instead. In the settings tests that restart with GameStart.ToMainMenu, I'll run a few PlayerLoop frames first. The mute and language changes probably need to settle before the restart.